Tidy up some small redundancies in the Perforce helper code of PerforceDiffDeleterUI. The error handlers that catch P4Exception call ToString on a message that is already a string before passing it to MessageBox.Show. Two loops over sourceFilesToAction copy each loop variable into a second local that adds nothing. These patterns clutter the code, draw analyzer warnings and make readers wonder whether the extra step matters. Behaviour must stay exactly the same: identical error dialogs with the same title, buttons and icon, and the same file handling in both loops.

Three catch blocks for P4Exception show a MessageBox with the title "AN ERROR HAS OCCURED", MessageBoxButton.OK and MessageBoxImage.Error. Each passes ex.Message.ToString() as the text. Exception.Message is already a string, so the ToString call returns the same value and only adds noise. Passing ex.Message directly gives the same dialog text. I am deliberately leaving the title string alone, misspelling included. Changing what users see is outside a cleanup. Two of the catch blocks return false afterwards and the third falls through to the results assignments, and none of that changes.

Two loops walk sourceFilesToAction with a loop variable named file and then copy it straight into a local named sourceFile. Only sourceFile is used after that. The first loop comes after the branch spec's ViewMap is fetched, and the second comes after the source and destination strings are trimmed. The copy looks like an old habit from closure-capture worries. C# loop variables are already fresh per iteration, and a plain reference copy does nothing anyway. I will rename the loop variable itself to sourceFile and drop the copy. The bodies keep referring to sourceFile, so they do not need to change.

The one thing to check is scope. Renaming the loop variable to sourceFile would clash with any other local of that name already in scope in those methods, and the compiler would report it. The old copy was declared inside the loop body, and it would have clashed with such a local just the same. I also need to make sure nothing else in the bodies still uses the old name file. There is no new logic to cover with tests. A build, plus a quick run that triggers a Perforce error and one that takes each loop path, should confirm the dialogs and file handling behave as before.